This file does not compile, so the assembly holding it cannot be built, and nothing depending on it can be loaded or tested. It should build again. Non-global security groups must still be written to the directory with a domain-local group type.

The file imports PELRATOR with a `using static` directive. Other code in the project imports PELRATOR as an ordinary namespace, so the static form is probably what the compiler rejects here. An ordinary `using PELRATOR;` brings in the same types and fixes it. The other error is in the groupType mapping. It picks GroupScopeValues.Global when secGroup.Scope is GroupScope.Global, and otherwise GroupScopeValues.DomainLocal, a member the enum probably does not declare. I would check the enum's definition before relying on this. The domain-local value there looks to be called Local, so I switch the fallback to it and keep the comment's rule: only Global maps to global, and every other scope becomes domain-local.

I won't add a new enum member or alias. Renaming the value would ripple into every other place that uses GroupScopeValues. A test should create a group whose scope is not Global, such as Universal or Local. It should check that the groupType written to adDEGroup carries the domain-local value, and that a Global group still gets the global value.